Date formatting and parsing across the client goes through helpers with unreadable names: fn.afp formats a day, fn.afg is the culture, fn.afj parses the server's datetime text, and fn.afi parses an exact format. Nobody can tell what a call site does without looking the helper up. I want these date helpers to have descriptive names. The behaviour must stay exactly the same, because the text each helper writes is parsed back elsewhere and has to match.

In the date picker control, the SelectedDayText getter formats SelectedDayValue with fn.afp. So does the SelectedDayValue setter when it fills maskedTextBox1. The calendar's date-selected handler also uses fn.afp to fill both maskedTextBox1.Text and m_SelectedDayText. Later in the control, the text is read back with DateTime.Parse using fn.afg, and the comment there says the two must agree or the parse throws. That pairing is the real contract, and the current names hide it. The fix is to give the existing helpers descriptive names in a date-text holder and point every caller at them. I will call them FormatDay, Culture, ParseDateTime and ParseExact. I am not changing what they do.

I considered inlining ToString/Parse calls at each site. I chose not to, because it would scatter the format string and culture, and that is exactly where a mismatch between writer and reader could creep in. Keeping one helper for each job keeps the round trip in one place.

The rename touches several forms as well. The server date setup uses ParseDateTime and Culture. The trade-date request uses FormatDay. The repeat-order pickers use ParseDateTime and ParseExact with Common.DateTimeFormat. The history search conditions use FormatDay. Every remaining caller probably needs a look too, so no old name is left behind.

A test should check that FormatDay output parses back through DateTime.Parse with Culture to the same date. It should also check that ParseExact with Common.DateTimeFormat still accepts the server's text.